In the unit command code, the part that caps how far a vehicle may drive uses vague local names: `commandScoreWithFix` and `score`. Readers cannot tell that one is the leftover move budget and the other is a distance in cells. The names should say what the values mean. Behaviour must not change.

This code subtracts `commandScore` and `FixCost` from `ServerSettings.Instance.maxCostPerMove.Value`. If the result is negative, it returns the cells unchanged. Otherwise it divides the result by the move command's `CostPerCell`, adds `MaxDistanceForStep`, subtracts `stepsAlreadyUsed`, and lowers `limit` to that value when it is smaller. Calling the first value "commandScoreWithFix" suggests a score that includes the fix cost, but it is really the budget left over. Calling the second "score" hides that it is a count of cells. I'm renaming them `scoreLeft` and `affordableDistance`. I'm keeping the structure and arithmetic as they are, including the early return on a negative budget and the guard when `moveCost` is zero.

This is part of a wider naming cleanup. Sibling commands such as LeaveContainer and GroupAttackFromBuilding get the same treatment, for example `list` becomes `path`. A test only needs to confirm that the possible cells stay the same for a fixed budget, a fixed `stepsAlreadyUsed`, and a zero and non-zero `CostPerCell`.